When a player picks the random character and finishes a real-time (PvP) match, the stairs climbed go to the wrong character. The game draws a new random character right after the match, and the daily mission and mission progress are then counted for that newly drawn character, not for the one actually played. Progress should go to the character the player really used in that match. Please also add a test that covers this.

In the end-of-game handler in UISpriteMgr, when isSelectRandomCharacter is set, a new random character is drawn for the next game, and this probably changes GameData.SelectCharacter. The state is then saved, and only after that are updateDailyMissionCount and updateMissionCount called with SelectCharacter. By that point it already names the next character. So the progress lands on whatever was just drawn. The fix is to capture SelectCharacter in a local before the random-redraw block and pass that value to both mission updates. I could move the mission updates above the redraw instead. But the comment says the redraw block also adds to the drawn character's own progress count, and I'd rather not reorder that or the save. Capturing the played ID is the smallest change and leaves the order alone. The transform-mission check above already runs with the pre-redraw character, so it needs no change.

The test sets up this case end to end. It buys Kungfu so the random pool has two characters (randomCharacterList.Count of 2), selects random, and plays a quick match. It records the character in play, climbs 2 stairs, then fails. Afterward it asserts that SelectCharacter changed, which proves a redraw happened. The first daily mission is for CHAR_SALESMAN. Its count should be 2 only if Salesman was the character played, and 0 otherwise. That catches progress landing on the redrawn character in either direction.